Today the game finds its server only through a process-wide environment variable. Tests have to mutate global process state to point the game at a local test server, and that state leaks between tests. The server address should be settable directly in code and resettable afterwards.

Right now the backdrop test in BonusWindowTests starts a GameServerHost and points the game at it by setting the GAME_SERVER_URL environment variable. SlotsGameManager presumably reads that variable when it connects. Nothing in teardown clears it, so the variable stays set for every later test in the process. That is fragile, and the env var is an awkward seam for configuring the client. I want a settable ServerAddress on Configuration that the game consults. It should probably still fall back to the environment variable when unset, but that lookup code needs a look.

In the test I set Configuration.ServerAddress to _server.Url instead of touching the environment. In Dispose, whenever _server is non-null, I reset ServerAddress to null before stopping the server, so the next test starts clean. The test should still pin down that the game reaches the local server and receives the backdrop texture. Other tests or callers that set GAME_SERVER_URL may need the same update.